The rule editor's configuration model has no typed values for three things it works with: the action names (C_SWS_ACTION_ALLOW, DENY, VIRTUALIZE, TERMINATE, NOTIFY), the action-buffer positions (the C_SWS_ACCESS_USE_* and C_SWS_ACCESS_REQ_* names), and the rule categories (file system, registry, network, and the WinApi groups). The editor config XML and the view models already rely on these names, so the model must be able to read them from the config and compare against them. The action order is part of the behaviour: a new row should start on ALLOW when its table allows it.

The model file holds the types for the rules-and-editor schema, in the generated style with the schema's namespace on each type. The action settings class already turns its SwsActionConstantName into a display name by calling ToString() and looking that up through the resource manager. The view models compare against SwsActionConstantNames.C_SWS_ACTION_VIRTUALIZE when they switch a row to virtualize. None of the types these names belong to is declared next to the other schema types, and I want them here so the config can be read into typed values.

I am declaring three enums: SwsActionConstantNames, PositionsInSwsActionBuffer and SwsRuleCategories. I give each the same attributes as its neighbours: GeneratedCode, Serializable, and XmlType with the tempuri schema namespace. XmlSerializer maps an enum member to its name by default. So if each member name is exactly the text the config uses, the XML reads straight into these types with no XmlEnum overrides. The members are named after the SwsConstants names, so the same text works three ways: as the serialized value, as the key for the constant, and as the resource key for the display name. The resource lookup already works by name, and that fits this choice. A name mapping table is the obvious alternative, but it would add a second place that has to stay in step.

Order matters for the action enum, and I am writing that in its summary. A row offers the actions in enum order and starts on the first one its table allows. ALLOW goes first because it is first in every table of the editor config, so a new row starts on it. DENY, VIRTUALIZE, TERMINATE and NOTIFY come after it. Nothing should depend on the implicit numeric values of the actions except that order.

For the buffer positions I list all the USE entries first and then all the REQ entries, each group in the same sequence, with MAX_ALLOWED and NETWORK_CONNECTION at the end of REQ. USE has API_CALL where REQ has those two. I am not giving explicit numbers. I still need to check whether any code casts a position to int and uses it as an index into the real action buffer. If it does, the implicit values have to match SwsConstants, and I would rather add explicit values than trust the declaration order.

The categories are SwsRuleCategory_FileSystemAccess, _RegistryAccess, _NetworkActivity and the four WinApi groups. Their display names are resources of the same names, so each member needs a matching resource string. GetStringOrName probably falls back to the bare name when one is missing, and that would hide a gap rather than fail. The schema's enumeration facets also need to list the same values, or the XSD and the classes will disagree. The editor config files must spell these names exactly, because a misspelt value makes deserialization throw. In a related change, the load error message now includes ex.Message, which should make such a failure easier to trace.

Tests should check the following. An editor config that uses every action, position and category name deserializes into the right members. Serializing back gives the same text. The first action in SwsActionConstantNames is C_SWS_ACTION_ALLOW. Every SwsRuleCategories member has a resource string. If position values turn out to be used as buffer indices, a test should also compare each member's numeric value with its SwsConstants constant.